The generated binding code carries redundant casts that make it harder to read and review. One example is a null check in the AuthUIConfig builder's Drawable setter that casts to a nullable Java.Lang.Object first. Another is string constants wrapped in (string) casts. We want these expressions simplified, with identical behavior and identical constant values.

In the AuthUIConfig.Builder method that takes a Drawable, the first JNI argument is built by casting p0 to a nullable global::Java.Lang.Object and comparing that with null. If it is null, IntPtr.Zero is passed. Otherwise the handle of p0 cast to Java.Lang.Object is passed. The nullable cast adds nothing, because comparing p0 with null directly gives the same result. I'll write it as (p0 == null) and keep the non-null branch's cast, which still has to reach Handle. One thing to check is whether the parameter's type could overload ==. If it could, the direct comparison would call that operator where the cast did not. That seems unlikely for a Java peer type, but it is worth a look.

The same kind of cleanup goes in the other files. The const string fields such as Exist, StopLoading and the Code* result codes drop their (string) casts on string literals. Their values and Register attributes stay unchanged. A test should confirm that a null Drawable still reaches Java as null and a real one passes its handle. It should also confirm that the constants keep their exact values.